The X PLU report comes back wrong on devices that now send a department for each product. Those product blocks have an extra field, so the reader skips them and the returned list is short or empty. Blocks that are still read have two other faults. The product name arrives as a raw hex string instead of readable text. The unit price is a hundredfold too large, because the device sends hundredths, the same way it does for a single PLU query. I want every product block read, with the department id when it is present, a readable name and the correct price.

Today the PLU_DATA branch only reads a block when `xResponseData.xChildren.Count == 7`. Any other block is dropped without a word, as the comment above it says. Once the device adds a department child, every block has eight children, so nothing matches and the report is silently empty. In the blocks that do get read, `strName` takes the PLU_NAME value as it arrives. `decUnitPrice` takes `int.Parse` of PRICE with no scaling. Quantity, VAT id and VAT rate are parsed as integers.

The root cause is an exact-count check standing in for "does this block have the fields I need". I'll relax it to `>= 7`. That keeps the seven-child layout working and accepts the eight-child one. I considered switching to `== 8`, but that would break older firmware that still sends seven. Dropping the count check altogether would mean leaning entirely on `First()` throwing, which changes the skip behaviour more than I want. For the department I won't use `First()`, because a seven-child block has no department and `First()` would throw. Instead I loop over the children whose tag is DEPARTMENT_ID and parse each one into `iDepartmentId`. If the tag is missing, the field keeps its default. If it appears twice, the last value wins, which is acceptable. A department value that is not numeric still makes `int.Parse` throw, the same as the other numeric fields.

The name goes through `Converter.strHexStringToStr`, matching how the POS payment response now decodes its text fields. The price is divided by 100, as GET_PLU already treats it. The expression `int.Parse(...) / 100d` produces a double. I need to confirm it compiles against the actual type of `decUnitPrice`, since the nearby comment calls these decimal fields. If it doesn't, I should divide by `100m` instead. I'll rewrite that comment so it says the price is in hundredths. Quantity and VAT rate keep their current whole-integer parsing. I'm not rescaling anything I have no evidence for.

Other changes have to go with this. The enum of PLU_DATA fields needs DEPARTMENT_ID with tag AB34. `PluEntry` probably needs an `iDepartmentId` member if it doesn't have one already. I also need to make sure `Converter` resolves in this file, since it comes from the CommonLibrary namespace. Blocks with fewer than seven children are still skipped silently. That limitation stays as the comment documents it.

A test should feed a report with one eight-child block that includes an AB34 department, plus one seven-child block without it. Both entries should come back. The first should carry the parsed department id and the second should keep the default. The name given as a hex string should come back decoded. A price value of 1250 should read as 12.5. Quantity and VAT fields should match their integer inputs. A block with six children should still be left out of the list.